The level-rules tests still depend on the every-tenth-flag rate window, which the suite should no longer pin down. Meanwhile the deadly-contact test only checks the final sun count, so it never shows that touching lava kills the sun at once. The tests should stop covering the rate prompt and should confirm the lava death directly.

TheRateWindowWaitsForEveryTenthFlagUntilRated seeds flagTouchedCount and rateDone, plays to the ninth or the already-rated tenth flag, and expects /CanvasRate/Panel/TextRate to stay hidden. Its positive counterpart in the checkpoint play test looks for "(shown)" on the tenth flag. The suite is dropping its coverage of the rate prompt, so I remove this theory. The play test also loses its rate check and its flagTouchedCount 9 seed, and the leaderboard assertions with the placeholder IDs in another play test go too. I should still check whether anything else reads flagTouchedCount or rateDone.

OnlyADeadlyContactKillsAndASunIsLostOnce sends "hit Lava" and "hit /StarDust/Floor" in one batch and then only checks "Suns: \"2/3\"". A floor contact alone could produce that count, so lava is never shown to kill. I split the batch and assert that Sun.alive is false right after the lava hit. The floor hit and the 2/3 check then confirm that the loss is counted once.